Two problems in the main form. First, when a branch has no terminals its Terminal tab is empty. If that tab is selected and the admin saves Sync Settings in a way that triggers "Re-sync products to all branches", the form fails instead of saving and restarting. Saving should just work there. Second, the automatic backup can run twice at its scheduled time, because the timer fires twice in each minute. Each scheduled time should give exactly one backup, not two archives and two runs of the backup work.

In the sync-settings path, after the settings are saved, the code calls GetSpecificTableToReSync("product") on fileBasedSyncControl. It then loads the result into _manualResyncBackgroundWorker and shows a ProgressForm owned by fileBasedSyncControl.TableNodeFactory. An empty tab, such as the Terminal tab of a branch without terminals, probably has no sync control, so fileBasedSyncControl is null and the first call throws. Setting RestartFlag and calling Close are never reached. I will wrap the re-sync block in a null check and leave RestartFlag and Close outside it. With no control there is nothing to re-sync, so skipping it is right. I considered switching to another tab's control, but that would re-sync tables the user did not pick, and it would guess at intent.

For the backup, _runningTimer_Tick runs every 30000 ms, so a clock minute normally gets two ticks. The only guard against a second start is !_backupBackgroundWorker.IsBusy. That guard holds only while the worker is actually running. If the backup finishes within the minute, the second tick starts a new one. The same happens if the first tick is still waiting for sync to stop before the worker runs. Changing the interval to 60 s would be fragile, because drift could skip the matching minute entirely. A plain "started" flag would need a reset at the right moment. Instead I will keep a _lastScheduledBackupMinute field holding the minute, formatted as yyyyMMddHHmm, in which the timer last started a scheduled backup. I will set it when the backup starts and compare it before starting another. Because the key includes the date, the same time the next day still fires. Several comma-separated backup times each have their own minute. Manual backups never touch the field. The other minute-based checks in the tick can still match twice, so I will reword the summary comment to say that only the backup check is now guarded.

Alongside this, BackupFileRegex and BackupFolderFileRegex in the backup worker become computed properties, so they follow changed settings. The sync worker's completion handler now logs the error and stops instead of restarting when the worker ends with an error. The tests that read BackupFileRegex by reflection must use GetProperty rather than GetField.

The tests should pin down both fixes. For the backup: call the tick twice within one minute, with BackupTime set to the current minute. The test needs to wait if the clock is near the end of a minute. Expect exactly one "Backup database successful!" dialog and one zip when AutoBackup is on, and none when it is off. For sync settings: add a variant that deletes all terminals, selects _branchToTerminalSyncTablePage, and saves. It should still see the "Re-sync products to all branches" prompt and save its three values without an exception.